The NAV Online integration tests only use ASCII credentials ("Jelszo-1", "alairo-kulcs"). Real Hungarian technical users often have accented characters in their password and signing key. Hashing or signing those values could then go wrong without any test noticing. The tests should run with accented credentials, both on the fake server side and in the stored system preferences, so that non-ASCII secrets are proven to round-trip and authenticate correctly.

The test constructor builds a NavOnlineServer with a NavTechUser holding the login, password, signing key, exchange key and tax number. It then writes matching values into t_systempref under the nav_techuser, nav_techuserpass and nav_xmlkey keys, with the remaining nav_ keys set to '0123456789abcdef'. Because the password and signing key are plain ASCII, any encoding mistake goes unnoticed. That includes hashing a string with a default or Latin-1 code page instead of UTF-8, or a database column or connection that mangles accents. The ASCII bytes come out the same under UTF-8, Latin-1 and the other ASCII-compatible code pages.

I am switching both values to accented forms, "Jelszó-1" and "aláíró-kulcs", and keeping the fake server and the SQL update in exact agreement. A mismatch there would fail for the wrong reason. Adding a separate accented-only test would duplicate setup, so changing the shared fixture covers every existing scenario at once. The client code that computes the password hash and request signature probably needs checking, and may need fixing, so it encodes with UTF-8. The fake server's verification needs the same check. The tests should then show that token exchange and invoice submission still succeed with these credentials.